The stove and fire tests currently pass even when the game logs errors while they run. In particular, the extinguisher test adds a bare FireManager with no fire data assigned. The engine may complain about that, or take a path the real game never does, and the test still goes green. I want each of these tests to fail whenever anything is logged as an error during it. The fire manager in the tests should also be set up as the scene sets it up, with the shipped fire data.

Right now the three tests in CareerStoveAndFireTests check only the cooking and fire outcomes: the frying average, that the pan is detached from the burner, and that the burning area goes out. Nothing watches the error log. The extinguisher test builds its fire manager with new GameObject("Fire").AddComponent<FireManager>(), which leaves its _data field empty. Anything inside FireManager that reads its data probably fails quietly or logs an error. The test can still pass on the area check alone, and that is exactly what I don't want.

I'll wrap each test in a LoggedErrors scope opened before CareerScene.Play(), so errors from scene startup are caught as well. Each test ends with Assert.Empty(errors.All). For the fire manager, I'll use CareerScene.Make with the _data field set to Resources.Load<FireData>("FireData/FireData"). That matches how the sibling fire and chaos-tool tests now build it. Adding the component and then setting the field afterwards could miss anything FireManager does when it starts up, so the field has to be set when the object is made.

There is one edge case in the boil-and-bake test. Its loop destroys the part objects and steps the engine. Any error from teardown has to be absent too, so the final check goes after the loop. The burner flames are made by the Flame helper, and it still needs a look to confirm it sets up everything a HeatTrigger needs without logging anything. The assertion pins down the contract: a normal stove or fire session runs with an empty error log.